When the app starts and a password is already stored (not the first run), the main window must ask for it first. Three wrong entries should each say "Access Denied" and leave the main window hidden, while the right password opens it. This needs covering by tests.

The existing main window tests open `frmMain` on a fresh database and check things like `PayeeCase`. None of them cover the case where `usersinfo` already holds a `pID`, so the login gate on later starts is unguarded. I want a test that seeds a password with `Sql` after `FreshDb()`. It should use `Later` to drive `frmLogin` once it appears: set `txtPass` and press `btnOK` three times with a wrong value. It then asserts that `frmMain` is not visible and that `Messages` holds exactly three "Access Denied" entries, in order.

The second half matters as much as the first. After a denied start, showing the same default `Forms.frmMain` instance again must still prompt. With the correct password it must end up visible, so a failed attempt cannot leave the form unusable. If the form logic does not already behave this way, I will need to adjust it. I close the form at the end so later tests start clean.